The factory-reset code for brake control settings in the engine view model uses a local variable named `abc` twice: once for the HLU brake interface and once for the constant braking distance interface. That name says nothing about what it holds. In the constant braking distance block it is also confusing to read, because one of the reset methods has "Abc" in its own name. Please rename these locals so each one says which interface it refers to. Factory-reset behaviour and the property-change notifications must stay exactly as they are.

In the factory-reset path of the engine view model there are two checks on CurrentObject. The first runs when CurrentObject is an IHLU with HasHluBrake true. It casts the object into a local called `abc`, calls IsHluBrakeEnabledFactoryReset on it, and raises OnPropertyChanged("IsHluEnabled"). The second runs when CurrentObject is an IConstantBrakingDistance with HasConstantBrakingDistance true. It casts into another local, also called `abc`. It then calls five IsConstantBrakingDistance…FactoryReset methods for the enable and activation flags and eight ConstantBrakingDistance…FactoryReset methods for speeds, distances and calibration, and then raises a series of property-change notifications. The code behaves correctly. The problem is only readability. `abc` carries no meaning, and it becomes misleading beside IsConstantBrakingDistanceActivatingAbcFactoryReset, where "Abc" is part of the domain name. That makes `abc.…ActivatingAbc…` look as though the variable and the feature are related.

The fix is to name each local after the interface it holds. I will use `hlu` for the IHLU cast and `constantBrakingDistance` for the IConstantBrakingDistance cast, then update every call site in each block. The same kind of cleanup is happening in the throttle views, where a local `loc` becomes `accessoryPage` in one place and `connectorGrid` in another. I will keep these names consistent in spirit with those.

I considered going further. The code casts twice, once in the `is` check with `as` and again in the assignment. Pattern matching such as `is IHLU hlu` would remove both the second cast and the separate declaration. I am not doing that here, because the goal is a pure rename with no possible change in behaviour or in the language features the file depends on. The same goes for shortening the fully qualified Interfaces.Project.BrakeControl names with a using directive. That can be a separate cleanup.

The edge cases are all about scope. Each `abc` is declared inside its own if block, so the two renames cannot collide with each other. I still need to check that no other local, field or parameter in the enclosing method is already called `hlu` or `constantBrakingDistance`, because that would cause shadowing or a compile error. I will check this in the full method. The OnPropertyChanged string arguments refer to view-model property names, not to these locals, so they stay untouched. No method calls are added, removed or reordered.

Nothing outside these two blocks needs to change, since the locals are not visible elsewhere. A build is the main check. If there is a test around factory reset, it should confirm that the thirteen constant-braking-distance reset methods and the HLU reset are each still called once when the matching Has… flag is true and not called when it is false, and that "IsHluEnabled" and "IsConstantBrakingDistanceEnabled" are still raised.